The tutorial movie menu has two problems. On the last page of the list, where there are fewer movies than bar slots, the leftover bars are not hidden cleanly: the list can fail or keep showing stale entries from the previous page. Also, when a movie is played through an outside app, the extended server session timeout is reset right away, before the player has even come up, so a long movie can leave the player with an expired session on return. Leftover bars should always be hidden, and the timeout should stay extended until the player actually comes back to the game.

In the bar refresh loop, each of the MAX_BAR_COUNT slots looks up `m_DataList[i + barNo]` through `data.find` and only afterwards checks `(i + barNo) >= m_MaxElement` to hide the bar. On a short last page, that lookup runs past the real element count. The index then probably goes out of range. If `find` instead returns null, the early stop leaves the remaining bars holding whatever they showed before. The bounds check is correct but sits in the wrong place, so I move it to the top of the loop body. Past-the-end slots are then hidden and skipped before any lookup, and the null check only ever sees real indices.

The timeout problem is in the outside-app path. It extends the session timeout and calls `WebViewShopWindow.MovieWeb(data.Path)`, then calls `CommonApi.SetServerSessionTimeOut(0)` straight away. The hand-off returns at once, so the extension is undone while the app is still launching. The local fullscreen path doesn't have this problem, because it yields on `Handheld.PlayFullScreenMovie` and only then restores the timeout. The web hand-off has nothing to wait on, so copying that coroutine shape would not help. The signal I actually get is the game coming back to the foreground. So I record that an app playback is pending and restore the timeout in `OnApplicationPause` when `pause` is false. I also restore it in `OnDestroy`, so closing the menu never leaves the extension in place.

Both restore points go through one helper that checks and clears the flag before calling `SetServerSessionTimeOut(0)`. That way a resume followed by a destroy restores only once, and neither path does anything when no app playback started. The pause-true event is ignored, since that is the app taking over. One assumption I should confirm: that closing the menu really destroys this component rather than just hiding it. If it only hides it, the fallback would not fire on close.

A test should scroll to a final page holding fewer entries than MAX_BAR_COUNT. It should check that no exception is thrown and that exactly the slots past `m_MaxElement` are inactive. It should also check that going back to a full page reactivates them. For the timeout, a test should confirm that starting app playback does not reset it. It should then check that a resume resets it exactly once, that a later destroy does not reset it again, and that a destroy with no resume still resets it.